Several eBrochure and virtual-lot flows in the host app misbehave. The virtual lot page does not redraw after a vehicle is made primary or removed; today you have to leave and reopen it to see the change. The inventory picker does not mark vehicles that are already in the salesperson's lot. A brochure for a trim that has no options stalls instead of moving on to the message and then the price. A price typed and set to show never reaches the customer's brochure page. All four should work, and the host tests should prove it end to end.

The virtual-lot test works around the stale page rather than checking it. It taps SetPrimaryR1002, goes back, reopens the lot, and only then taps RemoveR1001. It then reads the screen printed for the remove tap itself, not the one printed after the following wait. That passes whether or not the page redraws on its own. Nothing checks the inventory list either, so a missing "In lot" marker goes unnoticed. I want the sequence to stay on the page: make R1001 primary, then R1002, then remove R1001, all without leaving. After each step the page should redraw at once, with the new primary labelled Primary and listed first.

To read "the screen after the wait that follows a command", I'll add a small local function, Waited. It finds the first screen starting with the command, takes the next one, and strips carriage returns. I prefer this to indexing by position because the script is long and positions would break whenever a step is added. Because it matches the first occurrence, each command I query must be unique or at least first in the script. That holds for AddNewVehicleButton, Citylane and the SetPrimary and Remove taps.

On the inventory screen after AddNewVehicleButton, the Trailmark R1001 line should end in "In lot" and R1002 should not. After tapping Citylane, R1002 should show "In lot". Probably the newly added vehicle becomes primary, which is why I tap SetPrimaryR1001 first: so the first primary change is a real change. I check order with IndexOf comparisons on R1001 and R1002 in the redrawn screen. The final screen, after reopening the lot, should still show R1002 and not R1001.

For the brochure with no vehicle, the test currently stops at the year prompt and reads the final screen. I'll keep that check but read the screen after the first NextButton, since the script now continues. It dismisses the alert, picks 2021 Norvik Ridgeback Sport, and taps Next. That trim has no options, so this Next should land on PersonalizePage rather than hang on an empty options step. I confirm that by checking the screen printed when the message is typed. The following Next must reach InternetPricePage. The test name grows to say so.

For the preview, the manager flow types 23999 but never turns the price on, and the test only matches the Browser URL. I'll toggle ShowPriceSwitch before Preview and capture the URL with a regex group. Then I fetch the page and look for "Internet price 23999". This needs Regex to be imported in this file, which I still need to confirm. I'll use HttpClient with .Result to keep the test synchronous. The quote test in the other file went async, but a single blocking GET is simpler here.

On the app side, these expectations need matching behaviour. The lot page must rebuild its list after set-primary and remove calls and sort the primary first. The inventory cells must know which stock numbers are in the lot. The options step must skip ahead when a trim has none. The brochure page must render the price when showing it is enabled. I'll make those changes alongside and check each against the screen text the tests expect.